On the file layout screen, the "File column" dropdown that ties each required field to a column of the sample file is unreliable. Choosing a column, or reopening a saved layout, can leave the cell blank or raise grid data errors instead of showing the chosen column. Users should be able to pick a column shown as its number and heading, see existing choices reloaded when a layout is edited, and get the "Required: …" message when a required field has no column. Saving should still write the same zero-based column numbers to the layout as before.

Right now the fields table stores "Column" as an int. The combo column is bound to a separate DataTable of choices, with ValueMember "Nbr" and DisplayMember "Text", and -1 stands for "no column". Loading a layout writes the parsed int, or -1, into the row. Saving casts the cell straight to int, and the required check tests for a negative value.

I think the binding between the int cell and the combo's value member is the weak point. The grid has to match the cell's value against the "Nbr" values exactly, and the value handed back can be a differently typed number. When that match fails, the cell shows blank or the grid raises a DataError. Keeping the integers and adding a DataError handler would only hide the symptom. I'd rather the stored value be exactly what the combo displays.

So the "Column" column becomes a string. The combo column loses ValueMember, DisplayMember and DataSource and gets plain Items instead. The choices go into a form-level List<string>, because save needs it too. Entry 0 is the empty string, meaning no column. Entry i+1 is "i+1: heading" for file column i, taken from ColumnNbr and CSVHeader in MappingTable. That follows the order of MappingTable's rows, which I'm assuming match ColumnNbr 0, 1, 2 and so on. That probably holds, but I should check how MappingContainer builds the table. A comment in the code should spell out the index convention. Because each entry carries a number prefix, the list stays unique even when two headings match, so IndexOf is unambiguous.

Load converts the saved column to its text. A column from an old layout can be outside the current file's columns. It can also be -1, when no mapping exists for the field. Either way the cell gets "" so the combo never holds a value it can't show. The required check uses choices.IndexOf on the cell's text and treats anything below 1 as missing. That covers the empty entry at 0 and text that isn't in the list at all, which gives -1. A DBNull cell turns into "" through ToString and counts as missing. Save subtracts one from the same index, so both "" and unknown text come out negative and get skipped by the existing `column < 0` check. Nothing downstream changes, since the saved ColumnName is still the zero-based number. Both the combo's Items and the list get cleared before they are filled, so opening the form twice doesn't stack duplicates.

The UI test drives the grid by writing to fields directly. It has to assign display strings such as "3: Amount" and "1: Date" now, not 2 and 0. It should still confirm two things. A first save with a required field unmapped shows the required message. A second save after mapping it writes a layout file. If possible it should also confirm that the written column numbers stay zero-based, so a change in the text-to-index mapping can't slip through unnoticed.

Other work is going on at the same time, but none of it touches this logic. The Excel summary test moves to a different sample workbook and expects different row counts. The launcher's default data path moves to the per-user ApplicationData folder, and its buttons get wider and are spaced differently. Those only affect the test data and the launcher's defaults and layout.